This file's using block lists several namespaces it no longer needs: CastleBattle AI, Message, Native.Windows, Persistence, Visibility and WholeGameAnalytics. They clutter the header and suggest dependencies that aren't real. Trim the list to what the file actually uses, with behaviour unchanged.

The file's header imports a long set of Cyrotor namespaces. Six of them appear to be unused here: Cyrotor.Unity.AI.CastleBattle, Cyrotor.Unity.Message, Cyrotor.Unity.Native.Windows, Cyrotor.Unity.Persistence, Cyrotor.Unity.Visibility and Cyrotor.WholeGameAnalytics. Other files in the same effort narrow their imports too, swapping a static import of Cyrotor.Diagnostics for a plain Flags alias. So the aim is probably to keep each file's stated dependencies honest, so it is clear which assemblies this code really reaches into.

I remove those six lines and keep the rest, including Cyrotor.Unity.AI, Simulation and Steam. Before deleting each one, I still need to check that no type, extension method or attribute in the file resolves through it. An extension method can go unnoticed by eye, so I will rely on the compiler. There is no runtime behaviour to test. A clean build, with no new ambiguity between same-named types, is the check that counts.